The rover editor window's code is hard to follow because its control and field names don't describe what they hold. EpisodePanel holds the weekly format checkboxes. ButtonPanel and MoviePanel hold the daily and once-only formats. MinSizeTextBox and MaxSizeTextBox are the season and episode number boxes, and the weekday checkboxes carry names like IncludeVideoCheckBox. isBusy actually records whether the exclusive weekly format is ticked. I want every name to say what the control or flag really is, with no change in behaviour, so the next person editing format handling or validation isn't misled.

Right now RebuildFormatList clears EpisodePanel and fills it with one checkbox per entry from GetWeeklyFormatEndings. When a format ending matches the exclusive format string, the code keeps that checkbox in activeOnlyBox and wires it to OnFormatChecked and OnFormatUnchecked. After the loop it calls OnFormatChecked by hand if that box is ticked and still in the panel. OnFormatChecked sets isBusy to true, unticks and disables every other checkbox in EpisodePanel, and empties MinSizeTextBox. OnFormatUnchecked sets isBusy to false, rebuilds the list with refresh set, and re-enables MinSizeTextBox. RebuildSeasonPanel fills ButtonPanel from GetDailyFormatEndings, and RebuildMoviePanel fills MoviePanel from GetOnceFormatEndings.

None of these names fits its role. The logic itself is sound. The trouble is that every reader has to translate. "isBusy" suggests a re-entrancy or progress guard, but the validation code reads it only to skip the season-number check when the exclusive weekly format is ticked. "MinSize"/"MaxSize" suggest file sizes, but the validation treats them as season and episode numbers that must be at least 1. The seven weekday checkboxes (five named "Include…", plus EpisodeCheckBox and SafeOnlyCheckBox) are really the days of the week, checked when the schedule is daily. The names look like they came from some other screen and were never brought in line with this one.

I'll rename instead of adding comments, because the comments are already there and the names still contradict them. In this file the changes are: EpisodePanel becomes WeeklyFormatsPanel, ButtonPanel becomes DailyFormatsPanel, and MoviePanel becomes OnceFormatsPanel. The two public rebuild methods become RebuildDailyFormatsPanel and RebuildOnceFormatsPanel. activeOnlyBox becomes exclusiveFormatBox, isBusy becomes exclusiveFormatChecked, and MinSizeTextBox becomes SeasonTextBox. The comments that mention the old panel name change with them. I'll leave isDirty alone, since it means what it says.

The renames have to land everywhere at once or the build breaks. That covers the generated field declarations and the x:Name attributes in the markup. It also covers the validation code in the other partial, with HowOftenComboBox, EpisodeTextBox, EpisodeDatePicker and the Sunday…Saturday checkboxes. The save path is affected too: RoverCategoryComboBox, ResolutionComboBox, NextExpectedDatePicker, DailyDaysPanel, and appMainWindow for the old filterState. The rebuild methods are public, so any callers elsewhere probably need updating; I still need to check the solution for references, including string-based lookups such as FindName or bindings. A rename tool won't catch those.

I need to keep the edge cases exactly as they are. The exclusive box reference survives across rebuilds, which is why the post-loop call checks that the panel still contains it. With a saved search selected, that box keeps its state but is disabled. The foreach in OnFormatChecked still casts every child to CheckBox, so the renamed panel must still hold only checkboxes. The daily-days loop still maps checkbox index to character position in DailyDays, so the order of the weekday checkboxes in the markup must not move during the rename.

A test should confirm that behaviour is identical. Ticking the exclusive weekly format should untick and disable all other weekly boxes and clear the season box. Unticking it should rebuild the list and re-enable the season box. With the exclusive format ticked, validation for a weekly schedule should skip the season check but still require an episode number of at least 1. A daily schedule with no weekday ticked should still produce the error. Finally, the markup must load without name-resolution errors, and saving a daily rover must produce the same DailyDays string as before.